The used-material report page type only carries totals and a material summary. It cannot be built from a page of rows with its counts, and it does not expose page number, page size, total count or the rows under the flat names other report responses use. Callers and clients need that consistent shape.

Today UsedMaterialReportResponsePagedList derives from the shared PagedList of UsedMaterialReportResponse and adds only Totals and MaterialSummary. Its only constructor is the implicit parameterless one. A query handler that has a page of rows and a total cannot hand them to the base in one call, and serialized output nests paging under the base's Pagination and List. The sibling report types I am reworking, ReceptionReportPagedList and DoneServicesReportResponsePagedList, are getting the same treatment, so this one should match.

I keep an explicit parameterless constructor for deserialization and object initializers. I add one taking items, totalCount, currentPage and pageSize. Its argument order differs from the base's (items, currentPage, pageSize, totalCount), so the forwarding needs care. CurrentPage, PageSize, TotalCount and Items are pass-throughs to Pagination and List rather than copies, so they cannot drift. PageSize maps a null base size to 0. A test should check that the constructor puts each count in the right property and that setting Items changes List.